Adding a folder to an open zip stores wrong entry names. When a folder is added under a selected folder, its empty subfolders collapse to just their last name instead of keeping their path beneath the added folder. Added files can lose or gain a leading character depending on how the source folder path ends. At Root, names assume a three-character drive prefix. Entries should keep their path relative to what was added, using one separator style, so the saved archive matches the source tree.

Today the recursive add builds file names as the target folder plus f.Substring(oldBaseDir.Length). Whether oldBaseDir ends with a separator is never checked, so the relative part can start with a stray backslash or have its first letter cut off. addEmptyFolder is worse: it never receives oldBaseDir and uses Path.GetFileName(dir). An empty "e" deep inside the added tree therefore lands directly under the target, not at "src/e". At Root, both places use Substring(3), which only fits a "C:\" style root. UNC or other roots break.

I'll pass oldBaseDir into addEmptyFolder and strip Util.ComBarraX(oldBaseDir) in both places, so the prefix always has its trailing separator. I'll use Path.GetPathRoot(...).Length for the Root case. I'll also replace "/" with "\\" in the final name before adding, so entries built from mixed separators compare and sort consistently in the list. I'm reusing ComBarraX rather than trimming by hand, because the target side already goes through it. The one call site for addEmptyFolder needs the extra argument. A test should add a folder with a nested file and an empty subfolder, both under a selected folder and at Root. After saving, it should assert the exact entry names, including the trailing-slash entry for the empty folder and the full rootless path at Root.